The UTC time string helpers can only be called as static methods on the class. New code that writes and restores dates in TSV, such as the module and geo point restore paths, wants to call them straight on a DateTime or a string so that conversions read naturally.

UTCDateTime today is a plain public class. It holds only static members: the millisecond format, ToUTCString taking a DateTime, and ToLocalDateTime taking a string, which throws ArgumentNullException on null. Callers have to write UTCDateTime.ToLocalDateTime(value). The new restore code for GeoPoint already writes value.ToLocalDateTime(), so the helpers have to become extension methods. For that, C# requires the containing class to be static, so I mark the class static and add this to the first parameter of both methods. Static calls keep compiling, so existing callers need no edits. What breaks is any code that creates an instance of UTCDateTime, derives from it, or uses it as the type of a variable, parameter or type argument; that is unlikely for a class with only static members, but I still need to check for it.

One edge case remains. Calling the extension on a null string reference still reaches the method body and throws ArgumentNullException, the same as the static call. Tests should show that both call forms give the same result and that a DateTime survives a round trip through ToUTCString and ToLocalDateTime.